The add-in's settings checks read the per-user registry key under Software\Microsoft\Office\Outlook\AddIns\Outlook12LegacyUIShim.Connect to decide whether the add-in is enabled and whether the tab is hidden. They never release the registry key they open. The Excel, PowerPoint and other shims have the same habit. Each check should release its key as soon as it has read the value, so Office is not left holding registry handles. What each check decides from the registry must stay exactly as it is today.

Right now both checks call Registry.CurrentUser.OpenSubKey on the Outlook12LegacyUIShim.Connect key, cast the result of GetValue to string, and set a flag. "Enabled" set to any string other than "0" turns enabled on. "HideRibbon" set to any string other than "0" turns showribbon off. Nothing closes or disposes the RegistryKey, so its handle lives until the finalizer runs. These checks probably run each time the add-in or ribbon asks. The leak is small but real, and the other Office shims carry the same pattern, so I'm fixing all of them together.

I'll wrap each RegistryKey in a using block and put the read and the flag assignment inside it. A using block disposes the key even when the cast throws. That matters here, because a value stored as a DWORD throws on the cast, and that exception path is exactly where an explicit Close placed after the read would be skipped. If OpenSubKey returns null, using with a null resource is legal. GetValue on the null key still throws NullReferenceException, and the surrounding catch still applies its default: disabled for Enabled, shown for HideRibbon. I'm deliberately keeping those fail-to-default semantics and the comments that describe them. I'm not adding a null check, because that would change nothing observable and would only muddy the scope of this fix.

The same wrapping goes into the Excel, PowerPoint and remaining shim checks, with their bodies unchanged. A test should pin down the outcome for each case: a missing key, a missing value, "0", a non-"0" string, an empty string, and a DWORD value. The enabled and ribbon flags should match today's results in every case.